The timed multi-hit summon skill (SkillUpdateZMFS) tells its effect collider to play a hit-reaction code, not a role action, so struck enemies react with the wrong animation or none. Enemies it hits should play the normal standing hurt action.

While a hit window is open, the skill calls effType.ColliderProperty.Start every frame with the fight info and (int)ACTION_HIT_REACT_TYPE.ACTION_HIT_REACT_FKFROZEN, then sets m_lstIsHit[i]. The collider part reads that second argument as an ACTION_INDEX, with 0 meaning none, and casts it back to ACTION_INDEX before handing it to ModFight.Hurt. A hit-react-type value is from a different enumeration, so its number lands on some unrelated action or on nothing. I am passing ACTION_INDEX.AN_HURT_STAND instead. ACTION_INDEX seems to sit in the UnityUtility namespace, as SkillUpdateDL also imports it, so I add that using. I keep the int cast so the call still matches the int overload. The ACTION_INDEX overload would also work.

Calling Start repeatedly while the part is armed only refreshes the fight info and the action. Each enemy inside is still hurt at most once until Stop, so the per-frame call is fine. A test should check that an enemy caught by the window takes damage exactly once and plays AN_HURT_STAND. It should also check that allies and dead roles are not hurt. Other skills that pass ACTION_HIT_REACT_TYPE values to Start probably need the same look.